The mixer I/O code has misleading names that make it easy to get the logic backwards. In LoadData, a flag called isFileSuspect is actually true only when loading succeeded, and a comment has to explain that. HidePanel takes a parameter called showPanel, but passing true hides the panel. There is also a redundant float cast when writing data times. These names should say what they mean, so that future edits to the load path or the panel visibility logic don't invert behaviour by mistake. No change in behaviour is wanted.

Right now LoadData starts isFileSuspect at true. Each failure branch after parsing sets it to false: a stopped parse, an earlier errorStatus, and an empty arrayCount. Only when it is still true does the method set okToSave false, okToSaveAs true and fileDataSaved true. So the name means the opposite of what it does. A comment admits this, which shows the name needs explaining. I'll rename it to loadSucceeded and keep the initial value and every assignment exactly as they are. The comment then only needs to note that each failure path clears it. I'm renaming rather than inverting the flag, because inverting would mean flipping every assignment and the condition. That's more edits and more chances to get one wrong for the same readability gain.

HidePanel(bool showPanel) assigns the argument straight to hidePanel, so true hides. Renaming the parameter to hide makes the existing comment match the signature. Callers pass the value by position, so probably nothing else needs to change. Still, I should check for any named-argument calls using showPanel, since those would break at compile time.

In the save loop, tmpTime is assigned via (float) mixer.GetDataTime(i). I'm dropping the cast on the assumption that GetDataTime already returns float, which I need to confirm in the mixer. If it returns double, removing the cast won't compile.

A test, or a manual check, should confirm that a good file still sets okToSaveAs and fileDataSaved. Each error case should still leave those unchanged. HidePanel(true) should still hide the panel.